When a swap sets off a chain reaction, the end-of-turn check for remaining moves runs once for every fall in the chain instead of once at the end. This can pop up "No more moves!" more than once. The check should happen only after the board has fully settled.

Right now, after a fall the code invalidates, updates, and then calls InitVanish again to catch groups formed by the new stones. If a group exists, InitVanish calls DoVanish, and the chain continues through vanish and fall. Control returns to each earlier fall frame only as the chain unwinds. Each of those frames then runs board.GeneratePossibleMoves and may show the message box. So a chain with several falls repeats the check, once per level. I'll make InitVanish return whether it found a group and started a vanish. The fall code returns early when it did, so only the last fall, which finds nothing, checks for moves. Moving the check into InitVanish's empty case is the obvious alternative. I avoid it because InitVanish is also called from another place, and I want that caller's behaviour unchanged. That caller can simply ignore the return value.

The existing chain test already checks the score of 100 and the settled layout. I'll time Press with a Stopwatch and assert that at least 13 × 70 ms pass. That covers seven swap frames and six vanish frames at 70 ms each, which pins down that the chain's animation plays out fully before the input returns.